When a meeting already saved on the on-site computer is saved again, the existing copy is deleted before the new save runs. If that save then fails, the meeting is lost. The stored copy should survive until the new copy is safely saved.

Right now the save routine sets m.Id to idNu and marks the meeting as Added. Then, whenever idNu is non-zero, it calls DeleteMeeting(idNu) right away, before the documents are processed and well before SaveMeeting runs. That step carries the comment about deleting the meeting already saved on the on-site computer. So any exception, or a failed ProcessorResult from SaveMeeting, leaves the old record gone with nothing to replace it. The fix is to move the delete after the save.

I'll delete only when idNu is non-zero, result is non-null, result.State is ProcessorState.Ok, and result.Id differs from idNu. The last condition matters because the meeting is saved as Added with the old id. If the service keeps that id, deleting it would wipe the fresh copy. I'm inferring that the service may or may not reuse the id, which is why the check is needed. Because the delete sits inside the try block, a failing DeleteMeeting probably goes to the same catch. That is worth a look.

Tests should cover four cases. A failed or throwing save keeps the old meeting. A successful save that returns a new id removes the old one. A save that returns the same id removes nothing. An idNu of zero never calls DeleteMeeting.